Other test fixtures need the program already started and its main screen open, but the only way to get there today is the full first-start sequence written inline inside the `Arranque` test. That sequence starts from an empty folder and an empty server, fills in the connection, creates the first company, and closes the main screen. Any other fixture would have to copy it or rely on test order.

I want one reusable way to do that first start and to get the main screen back ready to use. The first-start test should also check that the database port the user entered is the one stored.

Today `PrimerArranqueCreaLaBaseLocalLaConexionYLaEmpresa` does everything itself. It deletes `base_app`, drops every `gtd_` database, empties `Pantalla`, and queues answers for `frmEditarConexion` and `frmEditarEmpresa`. It then queues a handler that reads the salon and group panel counts from `frmPrincipal` and closes that screen, and calls `modEjecuciones.main()`. None of this can be reached from other fixtures. Tests that need a working `frmPrincipal` would have to repeat the scripting or depend on running after `Arranque`.

I move that sequence into the shared test module next to `Consulta`, `PuertoDb` and `UsuarioDb`, as `PrimerArranque`. It returns the two counts it saw, salons first and groups second, so callers can still assert on them. I also clear earlier printed output there through `BorrarImpresos`, so every run starts clean.

On top of it, `Principal` checks `modComunes.RWEMPRESA`. If no company is loaded yet, it runs the first start. It then takes the default `frmPrincipal` instance. To reach that from the test project I expose `Global.MilaLia.My.MyProject.Forms` as `Formularios`. Since the first start closed the screen, the default instance is probably a fresh one. If it isn't visible, I set `tareaComandas = True` before `Show`. That keeps the new screen from starting a second comanda listener, because the one from the first start is still alive. I wait with `Esperar` until it is visible and pump `Application.DoEvents` before returning it.

Reusing the default instance matters, rather than creating a new form. The program itself probably refers to `frmPrincipal` through `My.Forms`, so tests should drive that same object.

The `Arranque` test shrinks to a call to `PrimerArranque` plus its assertions. I drop the `conexionVista` flag. If the connection dialog never appeared, the stored server and port would not match anyway. Instead I read the whole `control` row once and check `servidor`, `version`, and now `puertoservidor` against `PuertoDb`. I compare both sides as integers, since the column type may differ from the string variable.

The `Imports MilaLia` line in the test file looks unnecessary after the move. That is probably because the namespace is reachable project-wide, which I still need to confirm against the project settings. A later fixture calling `Principal` twice should get the same visible form without a second listener or a second first start.